The Google planner import writes its date values one fixed way, but some databases store those date columns as integer Unix seconds rather than as date/time. Imports into such tables should store correct values in whichever form each column actually uses.

The import already reads the planner table's schema, and it refuses tables that lack an ID key or matching creation and modification date fields. Inside the event loop, Google's update time is converted to local time and cut to whole seconds. But the value bound for a date column does not depend on that column's declared type. Where the column is an integer type, a DateTime parameter is probably rejected or coerced into something meaningless. I want one small local helper next to the loop that takes the column name plus both forms of the time and picks one by checking schema[column].Type. If the type contains "int", ignoring case, it returns the Unix seconds; otherwise it returns the local DateTime. The date parameters in the insert and update should then go through it. I prefer this to converting at each call site, because it keeps one rule for every date column. I am not adding a per-dialect type table, because the schema dictionary already carries the declared type text.

The case-insensitive "int" match covers int, bigint and INTEGER. It would also match any other type name that happens to contain "int", so that is worth keeping in mind. The helper indexes the schema directly, so it must only be called for columns the earlier validation has confirmed exist. Separately, the session's user is now an ApplicationIdentity, so the local actor variable's type has to follow. Tests should import into a table with datetime columns and one with integer columns, and check both stored values. They should also confirm that the conflict comparison on the modification time still matches after a round trip in the integer form.